With the joystick option turned on in Settings, the ball can be steered with the on-screen stick but can never jump. The on-screen fire button appears during a level but pressing it does nothing, and the ball-control code makes no jump request in joystick mode. Pressing that button should make the ball jump the same way a tap does in tilt mode. Without this, levels that need jumps cannot be finished in joystick mode.

In the ball controller, the joystick branch only reads the Horizontal and Vertical axes from CnInputManager. A comment there says plainly that this path never sets _jump. The GUI builder creates the "Button" with no click action. So a joystick player has nothing that asks for a jump. The fix is to have the button press a "Jump" virtual button through CnInputManager, and to let the controller set _jump when GetButtonDown("Jump") fires in joystick mode. That keeps the jump on the existing _jump path, which tilt-mode taps already use, so cooldown and height behave the same in both modes. I prefer this to calling the ball directly from the GUI, because that would skip the input layer the joystick already relies on.

The existing joystick test in this file steers with the stick and checks, using the first Ball readout, that the ball has moved off x 0. I'll extend it to click GUI/Button, wait 0.3, and read the ball again. That second readout should show height 3.08, the same apex LevelTests expects after a tap. Shown then needs an index so the two readouts stay apart.